When a test finishes, its teardown clears BRAVODEX_WS_URL. The app then falls back to its real web service, so a later test in the same process can end up calling out over the network. Test runs should never reach the maker's host unless a test points the app at a local server on purpose. The module test helper also defines its own command-running helper, and this should go, since a shared one with the same name now exists.

This module test class's Dispose stops the server and sets five BRAVODEX_ settings to null, BRAVODEX_WS_URL included. The drawing test teardown instead nulls its other settings and resets BRAVODEX_WS_URL to NoWebService. ColdStart now puts the shared NoWebService loopback address in place only when the variable is null, and the host helpers carry that address. A null here still works at startup. But any phone made without ColdStart, or a client built after teardown, would read no URL. Resetting to NoWebService keeps every run pointed at a port where calls fail at once. It also keeps the address defined in one place and not copied as a literal into each file. I'll keep the loop that nulls LOCATION, MODULE_NAME, MODULE_FW and MODULE_DATA, and only treat WS_URL differently.

The shared Run in the host helpers now returns what the phone showed after each command. The local Run in this class would clash with it or hide it, so I'll drop it. Callers here should then pick up the shared one, which still needs a check.

A test should confirm that after Dispose, BRAVODEX_WS_URL equals NoWebService and not null.